Pressing Escape in photo mode, which is reached from the Esc menu and runs a free camera with the game paused, should simply leave photo mode and return to the game. Today the Escape press is also picked up by the global handler, which reopens the Esc menu instead. Players should land back in play, not in the menu.

In the main update loop, Nuligine calls Esc(true) whenever Escape goes down and ui.isEscSkipped is false. Photo mode handles Escape itself to close the fly camera. Because both respond to the same key press, leaving photo mode probably also opens the Esc menu again. I will make the global check step aside while FlyCamera.me is set, so photo mode owns Escape for as long as it is active. I prefer this to setting isEscSkipped from the fly camera. A flag set on entry and cleared on exit can go stale. The presence of FlyCamera.me already tells us whether photo mode is on. One point to check: if photo mode clears FlyCamera.me before Nuligine's update runs in the same frame, the press could still reach Esc. The update order needs a look.

The UI test should start a game and press Escape. It should click PhotoMode and check that FlyCamera.me is set and MenuEsc.me is not. It should then press Escape again, let one frame pass, and assert that both FlyCamera.me and MenuEsc.me are false.